After a push notification installation is refreshed, telemetry loses the installation ID, because the rebuild deletes it along with the old installation. Events recorded afterwards can no longer be tied to the device's installation. Separately, the configuration fetch leaves its HTTP request and response undisposed.

The registration path takes the installation ID from GetNotificationInstallationID, then calls DeleteNotificationHubInstallation and CreateOrUpdateNotificationHubInstallation so the installation is rebuilt with the current language and token. The delete also clears the telemetry attribute that carries the installation ID, and nothing restores it. So even the "AzureDeviceInstallation_Successful" event and everything after it lose the ID. I'll call _telemetryService.SetAttribute with TelemetryInstallationIdAttributeName and the installation ID once the create/update returns, before recording the success event. Setting it inside the delete would be wrong, because it would tag an installation that doesn't exist yet, and a failed delete is only recorded anyway. I'll update the comment to say why the attribute is set here. A test should check that the attribute holds the installation ID after the sequence and that it is set before the success event is recorded.

In GetPushNotificationConfigurationAsync the HttpRequestMessage is built inline, and neither it nor the response is disposed. I'll bind both with using declarations so they are released on every path, including the non-success branch.